The airfields briefing screen still builds its Download menu from desktop tool-strip drop-downs and opens the plate download screens as modal dialogs, so it does not fit the mobile interface the rest of the briefing screens are moving to. Download should open a touch-friendly list: download all in list, download product, and download AIP, with clearing the document cache set apart. The product and AIP choices should open their own fresh lists. The main screen also needs to open airfield pages, AIP sections, checklists and Find a Destination on this tab.

Today the airfields screen puts a Find button and a Download drop-down on its tool strip. The drop-down holds four menu items and a separator. The product and AIP entries each carry a "dummy" child item. That placeholder is there only so the arrow shows and DropDownOpening fires, and those handlers clear the children and rebuild them from current licensing and loaded chart data. Each final choice creates a PlateDownloadAllScreen inside a using block and calls ShowDialog, sometimes against environment.Interface and sometimes against this.

None of that carries over to the mobile UI. There are no tool-strip drop-downs and no modal owner forms. The airfield page screen is getting the same treatment: its Pin and Filtering buttons become ToolBarButton, its menu items become TableViewItem, and its Text becomes Title. I'll follow that pattern here. I'll add a ToolBarButton alias so the name resolves to the UI one, probably because another type with that name is also in scope.

The Download button gets a handler that builds two TableViewCategory groups and launches a PredefinedListScreen in a popup anchored to the button. The first group holds the three download items. Clear cache sits alone in the second, which replaces the separator. For product and AIP, I could build the sub-lists once in the constructor. But the old code deliberately rebuilt them on every opening so licences and charts are read fresh. So I'll keep the rebuild in their click handlers, give the items a right-arrow accessory, and push a new list screen each time. The dummy placeholder goes away. Final choices push the download screen onto the stack instead of showing a dialog. The using blocks have to go as well, because a pushed screen outlives the call that creates it.

The edge cases should behave as before. An evaluation licence still gets a single disabled notice. No matching countries gives a disabled "None found". No products gives a disabled "No products found.", so a list never opens blank. In each of those cases the one-item list is pushed before returning. The AIP country handler still reads its Tag as either a single country or a list, and any other tag still passes null on. The sender casts change from ToolStripMenuItem to TableViewItem, and those must match, or clicking will throw. Publications is an array in this build, so I'll change Count to Length. The finder's ShowDialog loses its owner argument.

The main screen needs to drive this tab, so I'll add an internal navigationController field that it sets. I'll also add a LaunchFeature entry point that handles four cases:
- An airfield page, where the parameters are an Aerodrome.
- An AIP section, where the parameters are a string array of ICAO code, publisher id and section. The id is parsed with the invariant culture, and the screen makes sure it is displayed before pushing AipSectionScreen.
- Checklists, pushed in the same way.
- Find a Destination, kept to one window through its static Instance, which the window clears when it closes.

The main screen's calls into this still need a look to confirm they pass those parameter shapes.

Tests should check:
- The popup has two groups in the stated order.
- The product and AIP lists are rebuilt on every click and reflect licence changes.
- The disabled fallback rows appear for evaluation, no countries and no products.
- Clicking a country or product pushes a download screen with the right tag.
- LaunchFeature parses AIP parameters correctly and does not open a second Find a Destination window while one is open.